After a special event match, the reward page sets up the event's progress only when it opens. The server's status for that match often arrives later, so the page shows nothing or stale progress. The lives lost, the stages passed with their cups, and the extra-life offer on the run's last life are then missed. The page should show the match's progress once the server's status arrives.

Today the reward page's setup destroys any old `specialEventPanel` and rebuilds it straight away. It only rebuilds it if `GetActiveEvent()` reports a playing event that `ShouldShowProgress()`. That is a single check when the page opens, and nothing repeats it when `SpecialEventStatusReceived` updates the active event afterwards. On the server side, the choice between setting the cup reward and animating progress depends on `GameManager.isInSpecialEventMode`, not on what the status actually says. An entry, an extra life or a run's end is not a match result and should not be shown as progress.

I'll make the progress method public as `ShowSpecialEventProgress`, so the server connection can call it when the status arrives while "RewardPage" is the active page. Setup still clears the old panel unconditionally. Inside the method, the panel is destroyed only after the guard passes, so a call with nothing to show does not wipe what is already there. Calling it again simply rebuilds the panel.

The server side needs a test that tells a match result apart. The run's stage position goes up, or the lives remaining drop, compared with `previousProgress`. When `previousProgress` is missing, or either stage lookup fails, it counts as no result. A test should lose twice, see the "Out of lives!" extra-life popup, refuse it and confirm the run ends. Because server answers can arrive late, the test needs a short settle before tapping back, so the enter popup reappears.